When a mission spawns an enemy NPC, the mission sometimes targets the wrong character, likely one spawned in the meantime rather than the one just created. Permanent NPCs created outside a task are also filed with the non-permanent ones, so they may be handled or cleaned up as throwaway NPCs. Each spawn should be tracked as what it actually is.

In the first spawn path, the mission entity's target comes from the shared m_dEnmeyGameObjec field on the enemy game controller, while the playerBase being added to enemyList is the one just created. If another NPC is built in between, that shared field already points at the newer one, so the target and the enemy list disagree. The later path already calls SetTargetPlayer with playerBase.m_dPlayer, and its comment names exactly this race, so I use the same local reference here instead of reading global state.

In that later path, anything that is not a mission enemy currently goes into nonTaskNonPerNpcPlayers, whatever its MissionNpcType. I add a branch so MissionNpcType.PermanentNPC goes into nonTaskPerNpcPlayers. I still need to check where each list is read, probably in destroy and cleanup code, so permanent NPCs are kept. A test should spawn two enemies back to back and check each target, and spawn a permanent NPC and confirm it lands only in the permanent list.